The CPU and graphics-card lookups in the analysis code create WMI searchers and result collections and never release them. Each call leaves COM-backed objects for the finalizer to clean up. If these lookups run repeatedly during info collection, that can pile up native resources. The WMI objects should be released as soon as each lookup finishes, including when it returns early with the first usable instance. The returned strings must stay exactly as they are now: the processor name plus the logical core count, the adapter description, or "未知".

GetCpuInfo and GetGraphicsCardInfo both build a ManagementObjectSearcher against root\CIMV2, call Get(), and loop over the results. Inside the loop they return from the first instance whose property reads without throwing, and otherwise fall through to "未知". Neither the searcher nor the ManagementObjectCollection from Get() is disposed. Both wrap unmanaged WMI/COM handles, so today they stay alive until finalization. The early return inside the loop means even a manual Dispose call at the end would be skipped on the normal success path.

The clean fix is to put both the searcher and the collection in nested using blocks around the loop. A return from inside the foreach then still disposes both, and so does a fall-through to "未知". I keep the per-item try/catch with continue exactly as it is, so a null Name or Description still throws, gets swallowed, and moves on to the next instance. The returned strings don't change. I'm not disposing each individual ManagementObject here. That would also be reasonable, but it widens the change, and the collection owns the enumeration.

Other WMI queries elsewhere in this class or project probably follow the same pattern and should get the same treatment; that still needs a look. A test can't easily observe disposal. It should at least pin down that both methods still return a non-empty string, and fall back to "未知" when no instance is readable.